The plugin's housekeeping has drifted. The BepInPlugin attribute repeats the GUID, name and version as literals, even though the class already defines constants for them, so a version bump can leave the two out of sync. The comment about the former GUID sits above the wrong constant. The comment describing the drag handler sits above the pointer-free check instead. Unused usings remain, and the color-tag regex is spelled out with long fully qualified names. Please tidy this up with no change in behaviour.

At present the attribute on ClockDaddyPlugin hardcodes "com.braderix.clockdaddy", "ClockDaddy" and "0.4.0", while PluginGuid, PluginName and PluginVersion hold those same values just below it. I'll point the attribute at the constants. That works because they are const strings, so they are valid attribute arguments, and the version then lives in one place. The comment "the plugin's former GUID" currently describes PluginGuid, but it belongs to OldPluginGuid, so it moves down one line. Likewise, the long comment about hit-testing, grab offsets and middle-click reset describes Drag, but the PointerFree property currently sits between that comment and Drag. I'll put PointerFree above the comment so the comment is directly over the method it describes.

For the regex, I'll add a using for System.Text.RegularExpressions and shorten ColorTags to plain Regex and RegexOptions. The pattern "</?color[^>]*>" and the options IgnoreCase and Compiled stay exactly as they are. I'll drop the using System and using System.Reflection directives. Before I do, I need to check the rest of the file for anything that relies on them, such as bare Math, DateTime, Exception, Func, or any reflection types. If something does, that directive stays.

Nothing here should change runtime behaviour. The GUID, name and version BepInEx sees are identical, so existing config files and the old-GUID migration are unaffected. The checks that matter are a clean compile with no lost types and a plugin that still loads under the same GUID and version. A test for the tag stripping in DrawText would confirm the regex still matches both opening and closing color tags regardless of case.